Across the customer list views, the add-click on popup editors is handled differently in each control, with each one calling its own helper or base method. Every add-click should follow one shared path so the behaviour is consistent and easier to maintain.

Right now this control's add-click handler calls its own this.OnFilterButtonClicked with PopupClickType.AddClick and then sets e.Handled. The sibling controls in the same namespace each do the same job through a different route: WinFunction.PopupClick, base.DoPopupAddClick, PopupClickHelper variants, NCodeFormHelper, and others. That spread is the real problem. I'm routing all of them through one call, CustomerPopupHelper.DealPopupClick(sender, PopupClickType.AddClick), and leaving the try/catch and the e.Handled assignment as they are. Handled still gets set only after the call returns, so it stays unset if the call throws.

The designer code also creates the extender with a fully qualified ZalveZa.PageCommon.Controls.IExtenderControl. Another control qualifies it from ZalveZa.UIControl instead. I'll shorten both to IExtenderControl. That needs a using directive, or an IExtenderControl in scope, that resolves to the intended type. I still need to check which namespace that ends up pointing to, because the two old qualifications differ. OnFilterButtonClicked may now have no callers, so I should check whether it can go.

A test should confirm that an add-click on each editor calls the shared helper and marks the event handled, and leaves it unhandled when the helper throws.